When a measurement starts or stops while the Excel export settings dialog is open, the dialog ignores the lock change. The CSV dialog already follows it. The Excel dialog should lock and unlock live in the same way, so export settings cannot be edited during a run.

Today ApplyLocking only forwards the lock state to csvForm when it is non-null. LockCSVSettings sets bLockedState and calls ApplyLocking, so an open text export dialog follows. excelForm, however, is built once with bLockedState and shown modally, and nothing tells it about later changes. A comment beside its ShowDialog call admits this. Whatever lock state held when the Excel dialog opened stays in force until the dialog closes.

The fix mirrors the CSV case. ApplyLocking also calls excelForm.ApplyLocking when excelForm is non-null, which probably needs a check that ExcelSettings exposes such a method with matching behaviour. Then the stale comment goes, and the LockCSVSettings comment should say it reaches either dialog. A null check covers the case where no Excel dialog has been opened. Whether excelForm is cleared after the dialog closes still needs a look. A test should open the Excel dialog, start a measurement, and check that the controls go disabled, then enabled again after the run ends.